In the business-logic method that builds the DP_LEVEL_DOC update batch, two local variables carry an "sb" prefix as if they were StringBuilders. They are plain strings holding a comma-separated list of column assignments. Right beside them sits sbOutput, which really is a StringBuilder. A reader can't tell from the names which values are builders and which are immutable strings, and that makes the concatenation and trimming logic harder to follow. I want the names to match the real types, while the SQL the method produces stays exactly the same.

The method keeps two locals, sbColumns and sbUpdateColumns. Both are declared as string and set to String.Empty. sbColumns gets filled in two ways. CreateColumnsforProperties fills it through a ref argument. A loop over oSelectedRow's columns also builds it by plain concatenation, appending "COL = value," pieces and quoting string and DateTime columns through CompileSQL. After either path, the method trims the trailing comma with Substring(0, Length - 1) and splices the result into "update DP_LEVEL_DOC set ..." statements that go into sbOutput. sbUpdateColumns is only passed by ref into GetGenealogyProperties and LogCreation.

The naming is the whole problem. The "sb" prefix is the same one used on sbOutput, which really is a System.Text.StringBuilder. A reader expects Append calls on sbColumns and finds reassignment and Substring calls instead. Someone could easily "fix" the method the wrong way because of that. I'll rename them to sColumns and sUpdateColumns, which matches the "s" prefix already used on sPreviousValue, sIPAddress and sLoginName in this method.

The code itself invites the other option: turn these into real StringBuilders, so the name becomes true rather than the name changing. I don't want that here. sbColumns goes by ref into CreateColumnsforProperties, and sbUpdateColumns goes into GetGenealogyProperties and LogCreation. Those signatures take strings, and changing them would spread into other callers that still need a look. The trailing-comma trim would also need to be rewritten for a builder. That is a behavioural refactor with risk attached, and a renaming task should not carry it. sbOutput keeps its name because it is correctly named.

Every use has to move together. That covers the declarations, the ref arguments in both the inherited-child branch and the selected-row branch, the Length checks, the Substring trims, and each concatenation that interpolates the columns into an update statement. That includes the per-child loop over rdsLevels and the statement that filters on "OR is_modified". Because these are locals, a missed reference will fail to compile rather than misbehave silently. The parameter names inside CreateColumnsforProperties, GetGenealogyProperties and LogCreation are separate from these locals. They probably deserve the same check, but that is optional. Elsewhere in the same effort, a bare 2 in the security query builder is being replaced by a named value, so this fits a general readability pass.

The edge cases are the ones the current code already handles, and they must stay untouched. When no column qualifies, the string stays empty and the Length > 0 guard skips the update entirely. When the first column is written, the value is assigned rather than appended. An empty value for USE_FILE_PROJECT, USE_FILE or SELECT_DOCUMENT_TEMPLATE writes "= 0,", and CAN_CHANGE_NUM_LOGIC writes "= 1,". The single trailing comma is removed before use. None of the expressions change, only the identifiers.

A test should pin the generated SQL batch byte for byte for a representative selected row. It should cover one case where children inherit and one where they do not. It should also include a string column, a numeric column and an empty flag column, so that quoting, the 0/1 defaults and the comma trim are all fixed in place. It should also check that when the assembled column list is empty, no update statement is produced.